Order numbers built for linked orders use a 12-hour clock for the hour, so a 2 PM order and a 2 AM order on the same day get the same time part and can collide. The generated order number should carry the real 24-hour time.

The parser builds extern_data_string from OrderNumHeadText, then the last two digits of arv_person_tel_num (or "00" if the number has two characters or fewer), then call_datetime formatted as "yyMMddhhmm". In .NET, "hh" is the 12-hour hour, and the string has no AM/PM marker. So 14:05 and 02:05 on the same date both format as "02". The resulting IDs are ambiguous and can collide, and they do not sort by time. The fix is to use "HH", the 24-hour hour specifier. It keeps the same width, so the order-number length and layout stay unchanged for anything that reads them. Adding "tt" instead would change the length and bring in culture-dependent text.

Both branches of the phone-length check need the same change. The other parsers that build this order number use the same "yyMMddhhmm" pattern, and one has a comment naming it, so those need the same fix too. A test should format a call_datetime in the afternoon, for example 14:05, and expect "14" in the hour position. It should also check that midnight formats as "00", not "12".